The ClsDB data-access methods for templates, name-column files, print directory codes, the sashibunrui setting and series classification have no automated tests. A regression in these lookups would only show up when the add-in runs inside Word. I want a test that runs against the seeded fixture data and checks how these calls behave today. That includes the path lookups, what happens after deleting a names entry, the result codes of the print-directory update, and the values the settings updates write to the repository.

The test class already sets up a fixture root and configuration database, with helpers such as Repo and Scalar for reading repository values. No test covers the template and naming parts of ClsDB. GetDataSetTemplates returns different title sets depending on its second argument. The path getters (GetQTemplatePath, GetQNameColumnPath, GetNamesPath) build paths under the sysavel root. DeletTemplates_Names removes a names entry, and the template entry should survive it. I want one Fact that walks through these calls in order, because the deletion and the settings updates change state that later assertions rely on.

The expected values come from the fixture. There are seven textbooks. For Math, category 1 holds only "標準" and category 2 holds "指定なし" and "氏名欄". The template path ends in .dotx and the name-column path ends in .docx, and both sit under sysavelHS\Templates relative to GetSysavelRoot. Several edge cases should be pinned. GetNamesPath gives null for an unknown id ("1000"). After deleting "1001" as names, GetPNamesID returns null while GetPTemplateID still resolves "標準" to "1001". UpdatePrintDirectoryCode returns -1 for an empty directory code and 0 when the update succeeds. After a successful update, GetPrintDataSetTag for D1 should list "確認テスト".

For the sashibunrui writer, I check the stored result directly rather than only round-tripping through another ClsDB method. UpdateSashibunrui should write "A1T,A1P" into input_option of property_types id 1005, which I read back with Scalar. After SetSeriesBunrui with "CPA1", GetDataSetSeriesPropaty for "H" should yield a single keyid "CPA1". I probably need System.Linq and System.Data imports for Cast<DataRow>, and I still need to confirm they are present. No production code changes are needed.